The system tests never run on a mobile connection. Every test assumes the default network, so the prompts that appear only on mobile data go untested. The first is the cost warning before a cloud upload or download. The second is the warning before the secret area's rank board opens. We want tests for both. One should show that an upload on mobile data asks first and then sends, and that a fresh install on the same account can get the save back. The other should show that the rank board waits for confirmation before it opens.

Today the system tests cover binding, uploading and the empty-upload case. They all run with whatever network the environment gives them, so the branches that warn about mobile data are never taken. These are the "You are on mobile data. Go on?" confirmation on upload and download, and the "Open the rank board?" one. The game seems to read the network type from the GAME_NETWORK environment variable, with "carrier" meaning mobile data. I still need to check that against the code that reads it.

I'll add a small helper, OnMobileData, that takes an Action. It saves the current value of GAME_NETWORK, sets it to "carrier", runs the test body, and puts the old value back in a finally block. The restore matters because the environment is shared by the whole process. A test that fails partway must not leave every later test thinking it is on mobile data. Putting the value back, even when it was null, clears the variable if it was unset before. I'd rather use a helper than set the variable inside each test. That keeps the cleanup in one place, and the bodies can be wrapped inside ServerTests.WithServer the same way the existing tests are.

The first test binds a new player through QQ, walks one step so the position reads "player at 3,8", and then uploads. It checks that the mobile-data prompt appears between the first confirmation and "The save is uploaded." It then simulates a new install with TestGame.NewInstall and Program.CreateScene, and binds from the login screen. It accepts replacing the local game with the bound one, goes through the same mobile-data prompt, downloads, and relaunches. The position check after the relaunch shows that the save really travelled, not just that the messages appeared.

The second test gives the player a name through the rank button in FamWindow. It presses the button again and checks that the prompt is on screen and that "[RankWindow]" is not, so the board waits for the answer. After OK, it checks that mLabMyRank reads 1. The first press, before a name is registered, should not show the prompt. That press leads into naming.